When a session saved from a meter is replayed through the File stack, the combined date-time value (code 0.9.3) does not come back as it does from the real meter. Date and time already round-trip. The combined value should too, so that replaying a saved session gives the same reading as the meter.

Values in the session file are kept in display form. When a code is looked up, the switch on format rewrites DS7 through the date conversion and TS7 through ConvertTime into the compact DST-prefixed form before padding. DS13 has no case, so the display string is passed on unchanged. That probably makes the 0.9.3 value read from the file differ from the one read from the meter. I will add a DS13 case. It parses the stored text with ParseFileDateTime and writes it back as yyMMddHHmmss in the invariant culture, with no DST prefix. The helper already strips " DST" and tries the exact file forms first.

ParseFileDateTime falls back to DateTime.Parse with CultureInfo.CurrentCulture. The display form is probably written in the application's configured culture, not the thread's current one. I will switch the fallback to LocalizationManager.Instance.SystemCulture so that parsing agrees with display. The round-trip test needs 0.9.3 in the codes it reads and saves, and in the codes it compares on replay. That pins down that the date-time matches exactly.